Exception messages in deserialized log messages are shown as stored unless their text contains "html", while Title and Body are always HTML-encoded. Every exception message should be encoded the same way before display, in both the database reader and the configurator diagnostics path.

Right now, after deserializing a `LogMessage`, the reader always HTML-encodes `Title` and `Body`. For the `ExceptionStack`, it only encodes entries where `ex.Message.Contains("html")`. That substring test decides whether a message gets encoded at all. Any message without that exact lowercase text reaches the display as raw markup. I see no reason to keep the filter. Tightening the substring match would still leave some messages unencoded, so the consistent fix is to drop it and encode every entry, the same way `Title` and `Body` are handled.

The predicate also calls `Contains` on `Message`. A null message would throw there, and the diagnostics code in the configurator even says so in a comment. `HttpUtility.HtmlEncode` probably just returns null for null input, so encoding every entry avoids that throw.

The configurator diagnostics loop uses the same `Contains("html")` check and needs the same change so both readers agree. A test should cover three cases: a message without "html" containing markup characters comes back encoded, a message containing "html" is still encoded, and a null `Message` in the stack does not throw.